The IL hook events name their delegate type as `MonoMod.Cil.ILContext.Manipulator` without a global qualifier. Everything else in these accessors (HookEndpointManager, BindingFlags, the target types) is written with `global::`. Inside namespaces such as `IL.Terraria.ID`, `IL.Terraria.DataStructures` or `IL.ReLogic.Peripherals.RGB.Corsair`, the unqualified name resolves through the enclosing namespaces first. If any of them contains something named `MonoMod`, the event type binds to the wrong symbol or the build fails. The event declarations should resolve exactly like the rest of each accessor, wherever the hook class lives.

Each IL hook class exposes static events such as `ctor`, `Create`, `GetBoundingRadius` or `mfwh_StartCachingType`, typed as `MonoMod.Cil.ILContext.Manipulator`. Some are declared nullable and some are not. Their add and remove accessors already spell every other type in full, for example `global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify<global::On.Terraria.ID.AchievementHelperID.hook_ctor>` and `global::System.Reflection.BindingFlags`. The one loose reference is the event's own delegate type.

The problem comes from C# name lookup. An unqualified `MonoMod` inside `namespace IL.Terraria.ID` is looked up as `IL.Terraria.ID.MonoMod`, then `IL.Terraria.MonoMod`, then `IL.MonoMod`, and only after that at the top level. These hook classes mirror the namespace tree of the assemblies they hook. If hooks ever exist for a type under a `MonoMod` namespace, an `IL.MonoMod` namespace would probably appear and capture the name. `ILContext` would then not be found, or the wrong type would be picked. The declaration would also bind differently from the accessor bodies that `global::` already protects.

The fix I'm choosing is to prefix the delegate type with `global::` on every event declaration. I'm not adding a `using` alias and not renaming namespaces. An alias would need a directive in every file and could itself collide. Renaming would break every caller that refers to `IL.*` by name. The prefix follows the convention the accessors already use and changes nothing about binding in the normal case. The nullable annotation stays where each declaration already has it, so nullability of the public surface does not move. The doc comment in `FishingContext` still uses an unqualified `<see cref>`. That affects documentation only, though it probably deserves a look for consistency.

This has to be applied across all the IL hook files, not only this one. That includes nested classes like `Events` and `Special` and classes that declare more than one event, such as `CorsairHeadset` and `StepBasedDungeonRoomSettings`. I also need to search the remaining files for any unqualified `MonoMod.` in an event signature. A good test is a compile check that defines a decoy namespace or type named `MonoMod` inside one of the `IL.*` namespaces. With that decoy in place, the project should still build, and each event's type should still be exactly `global::MonoMod.Cil.ILContext.Manipulator`.